ObjectiveTabUIObjectGroup does not build. Its field accessors and method wrappers read cached native handles that the class never declares, so the whole assembly fails to compile. Several sibling classes in the tablet, audio and player code have the same gap. The class needs to compile again so the objectives tab UI works.

The objectiveTabUIHeader accessor, and probably the other members of ObjectiveTabUIObjectGroup, expect a per-type set of native field and method handles. The accessors need them for objectiveTabUIHeader, objectiveTabUIObjectPrefab, objectivesTab and objectiveUIs. The wrappers need them for Init, OnDestroy, AddObjective, UpdateProgressText, ObjectiveCompletedListener and the constructor. None of these handles are declared, so every reference is an unresolved name. I am declaring them as private static readonly IntPtr members at the top of the class, the same way PlayerObjectiveTabletObjectivesTab, ObjectiveTabUIObjectContentStep and the other siblings get theirs. The static constructor is probably the one place that assigns them, which readonly allows, and I still need to check that it does. Looking handles up at each call would work, but it breaks the shared pattern and costs a lookup on every access.

The main risk is the names. Each one, including the long overload-qualified forms such as Init_Public_Void_PlayerObjectiveTabletObjectivesTab_EObjectiveType_0, has to match both the static constructor assignment and the member that reads it. One slip either fails the build or leaves a handle zero. The other affected classes need the same treatment. A test should confirm that the build succeeds and that every handle is non-zero after type initialisation.